When a spirit in the queue ends, the spirits after it get renumbered, and their staggered timing jumps earlier mid-flight. It looks like a jerk in the animation. Each remaining spirit should keep the stagger slot it started with, so its timing stays steady when an earlier spirit leaves.

Right now Begin gives a new spirit an Index equal to _spirits.Count. When one ends, End removes it from _spirits and loops over the list to reset every Index to its list position. Index drives the stagger, so every spirit behind the one that left shifts its timing one slot earlier. That is the sudden jump. The fix is to stop renumbering in End and let each spirit keep its Index. I considered leaving the renumbering in place and smoothing the shift over time instead. That only hides the shift, and spirits already in flight should not move at all.

Once Index is stable, Begin can no longer use Count, because after a removal that can repeat an Index still held by a live spirit. Instead the new spirit takes the last spirit's Index plus one, or 0 when the list is empty. That relies on _spirits staying in insertion order, so Remove must not reorder it. Probably worth a quick check of how the stagger code uses Index: values now keep growing while spirits are active, and the stagger may no longer start near zero. A test should end a middle spirit and check that the later spirits' Index and stagger are unchanged, that the next new spirit gets a fresh Index, and that an empty queue starts again at 0.